The result popup views each search for their nodes through a different field. This one uses `_root`, and sibling popups use `_resultView` or `_viewNode`. Meanwhile, the constructor finds its buttons on the `view` argument. The page, button states, rebuy price, mode pickers and value texts should all be found on the same view the popup was built with, using one shared reference in every popup. That keeps lookups predictable and lets the popups be maintained together rather than each in its own way.

Right now this popup's constructor finds `back_to_game` and `rebuy_btn` on the `view` parameter, but `_page` comes from `_root.FindById<Node>("page")`. `SetRebuyState`, `SetMode`, `SetTextById` and `SetTextByIdWithAnim` also all query `_root`. So two different references decide where nodes are found. Sibling popups do the same thing with `_resultView` and `_viewNode`. If one of those fields ever points somewhere other than the view the popup was built from, the lookups silently return nothing. The methods then do nothing, because every path is guarded by null checks or loops over an empty list.

I plan to route every lookup through a single `_view` reference in all the popup views. I'm not patching each file with its own field name, because that leaves the divergence in place. I still need to confirm where `_view` is declared and that it holds the same node as the constructor's `view` argument. It probably comes from a shared base. Otherwise the change just moves the mismatch around. I'm keeping the lookup methods exactly as they are: `FindById` for the single page and `FindAllById` elsewhere. The existing null and `Count > 0` guards in `SetRebuyState` stay as well, so behaviour only differs in which subtree is searched.

The other popup views need the same substitution. One of them also changes its `FuncIntervalAction` calls from `runInFixedUpdate` to `doActionOnEnd`, so that needs checking together with this change. A test should build a popup from a view containing `page`, `ButtonStates`, `RebuyPrice` and a mode picker. It should then check that `SetRebuyState`, `SetMode` and the text setters actually change those nodes.